Every place in the data layer that sets up outgoing HTTP requests still configures the process-wide protocol list to include SSL 3.0 alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is long obsolete, and on some runtimes and server configurations allowing it can cause handshake failures or exceptions instead of a clean TLS connection. We want outgoing connections to offer only TLS 1.0, 1.1 and 1.2. This has to hold everywhere requests are prepared, not just in some places, so that no code path brings SSL 3.0 back.

Before each outgoing call, this file runs the same setup block, and it appears four times. The block sets `ServicePointManager.DefaultConnectionLimit` to 48. It installs a certificate validation callback that accepts only `SslPolicyErrors.None`. It sets `ServicePointManager.SecurityProtocol` to `Ssl3 | Tls | Tls11 | Tls12`. Finally it reads `MaxServicePointIdleTime` from `ConfigSharedData` (falling back to 0 if parsing fails) and multiplies it by 1000. The protocol flags are the only part I need to touch. SSL 3.0 should not be offered in the handshake any more, while the three TLS versions stay as they are.

`SecurityProtocol` is a static, process-wide setting, and whichever code writes it last decides the value. Fixing this file alone would not be enough. Several other data classes in the `Selvivik.Data` namespace carry the same line, with and without the `System.Net.` prefix. In one of them the flags are even set again right before `req.GetResponse()`. If I miss any of those sites, the next request through it puts SSL 3.0 back for every connection. So I remove `Ssl3` from every assignment in all these files together, and I'll search the whole project for `SecurityProtocolType.Ssl3` to confirm nothing is left.

I considered two broader options. One is to pull all these duplicated blocks into a single shared helper. The other is to drop TLS 1.0 and 1.1 as well, or to defer to the operating system's default. The helper would be neater, but it changes how many classes are built and is a much larger edit than the need calls for. Removing TLS 1.0 and 1.1 could break endpoints that still only speak those versions, and I can't vouch for every remote service these classes talk to. The `SystemDefault` option may not exist on the framework version this targets, which needs checking. So I keep it narrow: same statement, same position, one flag fewer. The connection limit, callback and idle-time logic stay exactly as they are.

There are two edge cases. First, connections already pooled in a `ServicePoint` keep the protocol they negotiated. They only pick up the new setting once they are recycled, which the configured idle time governs. A process that is already running may not change behaviour until its idle connections are dropped. Second, any server that can only negotiate SSL 3.0 will now fail the handshake. That is the intended outcome, but the error may show up in whichever catch blocks wrap these calls, so it is worth checking how those failures are logged.

A test should run one of these setup paths and then assert two things: that `ServicePointManager.SecurityProtocol` does not contain the `Ssl3` flag, and that it still contains `Tls`, `Tls11` and `Tls12`. Because the setting is global, the test should also run a second code path afterwards and check that the value still excludes SSL 3.0. That pins down the "last writer wins" risk. A simple project-wide check that no `Ssl3` reference remains would also guard against the line being copied back in later.